When I print the voting protocol, a question with long text can run past the bottom margin and get cut off, because the page break doesn't account for how tall the question text really is. Each question should move to a new page whenever its full text won't fit. Printing should also stop holding on to font resources it no longer needs.

In the print-page handler, each question gets `vertPos += 1`, and then a check decides whether to set `e.HasMorePages` and return. That check measures only the number label, `"{0}."` of `currentOtText + 1`, in the narrow column at `leftMargin` with width `colWidth`. The label is almost always one line, so the check passes even when the question text wraps to many lines. The text then spills below `pageHeight - bottomMargin`. The fix is to measure `ot.Text` in the text column, starting at `leftMargin + colWidth` with width `pageWidth - leftMargin - rightMargin - colWidth`. I still need to confirm that this matches the rectangle the text is actually drawn into. If it doesn't, the check and the drawing will disagree again. Taking the larger of the label and text heights is unnecessary, since the text is never shorter than a one-line label unless it is empty.

While I'm here, `PrintNadpis` creates a new Arial Black `Font` on every call and never disposes it. Wrapping it in `using` fixes that. One edge case needs a look: a single question taller than a full page would ask for more pages forever. An empty text measures as zero height, which is fine. Checking this by hand means printing a question with very long text and making sure it starts on a fresh page instead of being clipped.